In BossAbilityRuntime's phase activation, the local holding the schedule count passed to ReserveAbilitySchedules is named desiredGlobalCount, yet it holds the global plus phase total. The misleading name invites someone to treat the reservation as global-only. The name should say what the value really is.

Before activating a phase, the method collects the phase's non-OnSpawn abilities as candidates. It adds their count to _globalScheduleCount and hands that sum to ReserveAbilitySchedules. From the grant it subtracts the global share, clamped at zero by Math.Max, and schedules that many candidates. The comment above already says the reservation is this runtime's total, not an increment. So desiredGlobalCount is simply a wrong name. A reader could believe only the global count is requested, or "fix" the sum by dropping the candidates.

I'm renaming the local to desiredTotalCount and leaving the arithmetic, the clamp and the Take call as they are. I'm not changing the API or the comment, because the comment is already correct and the only problem is the variable name. Nothing else needs updating for this. Since behaviour stays the same, existing tests should still pass. A useful test is the comment's own case: 3 global and 4 candidates with a grant of 5 should schedule the first 2 phase abilities.